The numeric text box rejects every key except digits and backspace. Users cannot type a decimal point, thousands separator or minus sign, so decimals and negative values cannot be entered. It should accept the current culture's separators and negative sign, and accept a space when AllowSpace is enabled.

The key-press handler already reads the culture's decimal separator, group separator and negative sign from the number format info. It then ignores them. Only a digit or backspace gets through, and every other character is marked handled, so no culture-aware value that needs those symbols can be typed. The fix is to compare the key string against each of those three symbols and let a match through. A space should pass only when `allowSpace` is set. Comparing the key string with the culture strings, rather than with hard-coded '.', ',' or '-', keeps the control right in cultures where these symbols differ. A multi-character separator would probably never match a single key, and I accept that.

I am not checking where or how often a separator or sign appears. That is left to whatever parses the text. The comment above the chain also needs rewording to match. The existing test expects '.', '-' and ',' to be refused, so it has to change. It should check that 'a' and a space are refused by default. It should then set AllowSpace and check that a digit, backspace, a space and the culture's own separators and sign are all accepted.